In the employee picker, the "show dismissed" checkbox works backwards when it is unchecked. The list should then show only current staff: people with no dismissal date, or whose actual dismissal date is still in the future. Today it shows the people already let go and hides those still employed. This happens in all three views: the default view with no phrase, the "B:" payer filter, and the surname or first-name search. Managers mostly pick from active staff, so an inverted list makes the picker hard to use.

Separately, the selection handler that refreshes records and remembers the last processed employee should use one consistent employee.

When `_czyZwolnieni` is unchecked, the filter method keeps an employee if `RzeczywistaDataZwolnienia` has no value, or if its value is `<= DateTime.Today`. So the people kept are those whose dismissal date has already passed or is today. That is the opposite of what the checkbox means. Employees with a future dismissal date, who are still working, drop out of the list, and people who have left stay in it. When the box is checked, the predicate short-circuits to true and everything shows, which is correct. The fault is only in the unchecked branch.

The fix is to flip the comparison to `> DateTime.Today`. An employee then stays visible while the date is still ahead. A null date still means "never dismissed" and stays visible. Someone whose date is today counts as dismissed and is hidden. I think that boundary is reasonable for a "real dismissal date", though it is a judgement call. The same predicate is copied into three branches: the empty phrase, the "B:" payer prefix and the name substring search. All three need the same change. The numeric-evidence-number branch appears not to use this filter, and I leave it alone. Pulling the predicate into a shared helper would be tidier. For now I keep the edit to the operator so each branch's behaviour change is obvious, and I'll consider extracting it later.

In the selection-changed handler, the code casts `_widok.SelectedItem` to `Pracownik` once before `await _lista.OdswiezAsync(...)` and again after it, when storing `OstatnioPrzetwarzanyPracownik`. During the await the user can pick something else. The list could also be rebuilt by the filter, since `_czyOdswiezanieWidokuPracownikow` suggests refreshes happen. Then the second read would store a different employee from the one whose records were loaded. It could even be null and throw. Reading the selection once into a local and using it for both the refresh and the static field keeps the two in agreement. The comment about storing only after loading still holds. I just store the captured employee instead of re-reading the selection.

Edge cases: an employee with a null dismissal date must appear whether the box is checked or not. An employee dismissed exactly today must be hidden when the box is unchecked. Time components are probably not an issue if the dates are stored at midnight, but I should check how `RzeczywistaDataZwolnienia` is filled in. A time-of-day value would move the boundary within the day. The name search compares against upper-cased names, so `fraza` is presumably upper-cased earlier. That part is untouched.

A test should build a small `_pracownicy` set: one employee with no date, one dismissed yesterday, one dismissed today, and one dismissed tomorrow. With the box unchecked, only the null-date and tomorrow employees should appear, for the empty phrase, a "B:" payer filter and a name fragment alike. With the box checked, all four should appear. For the handler, a test should change the selection while the refresh is pending. It should then assert that `OstatnioPrzetwarzanyPracownik` equals the employee originally selected.